Comments across the connection design view-model code use the odd word "pelrimex" (sometimes capitalised "Pelrimex") where they mean the numeric item IDs shared by PropertyAttribute, PropertyVisible and IsActive. Readers can't tell what it means. The comments should say "IDs" so the id-matching rules they describe are clear.

In this file, the doc comment on the PropertyAttribute(582) property and the comments on IsAnyDataActive, which loops over signals 591 to 594, talk about "pelrimex". Read in context, the word plainly stands for the numeric ids that tie a PropertyAttribute to its IsVisible partner and to the signal list. It is not defined anywhere, and it makes warnings like "this list must stay in step" harder to follow. The same word appears in comments across the AISC, AS, CSA, EN, NZS and IS view models, so I'm replacing it everywhere with "IDs", or "IDs" capitalised at the start of a sentence, to keep the wording consistent.

This is comment text only. No attribute ids, OrderIndex values or signal arrays change, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling. I'll search the whole tree, ignoring case, for any leftover "pelrimex". That catches files I haven't opened yet and catches the capitalised form.